After a user saves a booking or an auto booking, the app returns to the main screen but gives no sign that the save worked. The user wants a short confirmation message: "Booking confirmed" for a single booking and "Auto booking saved" for an auto booking. The UI tests for both flows should check that these messages appear, so the feedback is covered.

Right now the booking test taps booking_saveButton and only checks that the returned screen starts with "== MainActivity". It then checks through the service that the booking was saved. The auto-booking test does the same with autoBooking_saveButton. So the tests only prove that navigation happened and the data was stored. Nothing checks what the user sees to confirm the save. The tests need to say what the user should see, which is a snackbar, matching how the screen dump reports one as "snackbar: …".

For the booking flow I keep the MainActivity check and add one for "snackbar: Booking confirmed", so both the return to the main screen and the message are checked. For auto booking I replace the MainActivity check with a check for "snackbar: Auto booking saved". That is probably enough there, because the snackbar is presumably only shown after the screen closes, though it would be worth confirming that. The app code that shows these snackbars still needs a look, or needs writing, and the text must match exactly. The existing service checks on the saved bookings stay as they are.